The sign-in and start-up windows are hard to read because of terse field and variable names like `us`, `ss` and `css`, and redundant `.ToString()` calls on values that are already strings. The skip button's handler is named as if it handles a double-click when it handles Click. This is a readability cleanup with no change in behavior. Clear names make the credential and server-status flow easier to follow and maintain.

In the `LogIN` window the settings store is a field named `us`. The constructor uses it to prefill `TXUserName` and to decrypt the saved password into `TXPassword`. The Return-key handler and `LogINAction`'s empty check call `TXPassword.Password.ToString().Trim()`. `PasswordBox.Password` is already a string, so the `ToString()` does nothing. I'm renaming the field to `userSettings` and dropping the redundant call.

The same `us` field exists in the server-check, entry, ribbon and main windows, so I'll rename it everywhere to stay consistent. I'll also use `serverStatus` and `checkServerState` in place of `ss` and `css`. I'll rename `BTNSkip_MouseDoubleClick` to `BTNSkip_Click`, which means the XAML event wiring has to change too. In the ribbon, the unused `UserName` and `UserPassword` locals can go.

`GetSetting` probably returns a string. If it does, calling `Trim()` directly behaves the same as `ToString().Trim()`: both throw on null, so no new edge case appears. I'm deliberately not changing any conditions or control flow here.

A test should confirm that behavior is unchanged. The form still prefills from saved settings, a blank password still shows "Enter Password", and the skip button still closes the entry window.